The editor's chart model exposes members whose names say little about what they do, and its accessors for the line buffer and caret don't match the names used elsewhere. Callers are hard to read and maintain as a result. The model's public surface should have clear, consistent names. Every caller, including the auto-completion popup, must be updated so that behaviour stays exactly the same.

`ChartModel` is being given descriptive names across the board. Members called `a`, `b`, `bw`, `c` and `ff` become `SelectionRegion`, `TextToScreen`, `ScreenToText`, `IsReadOnlyView`, `InsertChar` and `RefreshView`. The getters for the text source and caret drop their `Get` prefix and become `Lines()` and `CaretPosition()`. Keeping the old names as aliases would leave two vocabularies in place, so I'm changing the call sites directly.

`AutoCompleteBox` touches the model in two places. In the key handler, when `Flag9` is set in `Alignment` and a character at or above space is a delimiter according to the `ITextScanner`, `Selected` is set. That scanner currently comes from `te.GetSource()`, where `te` is probably the same model, and it switches to `te.Lines()`. In the typed-text extraction, the caret comes from `memo.GetCaretPosition()` and the line from `memo.GetSource().GetLineText(pp.Y)`. These become `CaretPosition()` and `Lines().GetLineText(pp.Y)`.

The logic around them stays untouched. Text is read only when the caret is on the start line and to the right of `start.X`. The substring is clipped when the caret is past the line's end, and when `start.X` is at or beyond the line's length, `s` keeps the whole line text. The cast to `ITextScanner` still has to hold for whatever `Lines()` returns, which I'll confirm. Other callers of the old names elsewhere in the project still need a search.

A test should pin down that "select co" with start 7 and caret 9 still yields "co". It should also check that a caret on another line leaves `s` null, and that typing a delimiter with `Flag9` set still selects.